When a page is loaded, the form fields pick up the chosen value of each drop-down list, but only for some lists. If a select tag has any attribute before `name` (for example `<select id="x" name="y">`), its selected option, or its first option when none is selected, never gets into the fields. That list then goes unsent or keeps a stale value. Every list the form reads should contribute its value, however its attributes are ordered. The summary on `Options` also wrongly says it returns the selected value, and should be corrected.

The form-loading loop finds each select with a general pattern, `<select\b([^>]*)>(.*?)</select>`, and reads its attributes from that match. Then it throws the match away and calls `Selected(a("name"))`. `Selected` searches the HTML again with a much stricter pattern, `<select name="...">`, which only matches when `name` is the first attribute. If anything comes before it, the second search fails and both groups are empty. `picked.Count = 0` then returns Nothing, and the loop skips the field. When two lists share a name, the lookup would also land on the first one rather than the one being processed.

The fix is for the loop to pass on the match it already holds instead of searching again by name. I'll make a private `Selected` that takes a Match and have the public `Selected(name)` delegate to it. A small `List(name)` helper does the by-name lookup, and an `OptionTags` helper turns a match's option tags into attribute dictionaries. `Options` can use the same helpers. Its current pattern has one capture group where `Selected`'s has two, so they read different group numbers. Sharing one lookup ends that mismatch. I'm not making the public by-name lookup tolerant of attribute order here; `Options(name)` and `Selected(name)` still expect `name` first, and that is worth a separate look.

Some details need checking. `OptionTags` and the match-based `Selected` are Shared, so they only compile if `Attributes` is Shared too. A member called `List` sits next to return types written `List(Of String)`, so I need to make sure VB still resolves the generic type. The rules inside `Selected` stay the same. A `multiple` list, or one with no options, yields only an explicitly selected value or Nothing. A single list falls back to its first option.

Tests should load a select with `id` before `name` and check that the field gets the selected value, or the first option when none is marked. They should also check that a disabled list is still skipped and that a `multiple` list with nothing selected sets no field.